When the game runs under the test harness, it does not find the project's StreamingAssets folder, because the build output sits in a different place from the source. Tests that drive the game should see the same StreamingAssets data that the real game reads, wherever the harness is built or run from.

GameRun starts the game much as start/ does. Today it sets the analytics URL environment variable and picks a fresh saves folder, but it never tells Application where StreamingAssets is. Whatever default Application.streamingAssetsPath has under the harness probably depends on the output or working directory, so the game looks in the wrong place for its data once the harness is built elsewhere. I want a path tied to the source tree and not to where the binaries land. That is why I'm adding a [CallerFilePath] parameter to the constructor: the compiler fills in this source file's path, and from its directory I go one level up to StreamingAssets and normalise with Path.GetFullPath.

I'm not using AppContext.BaseDirectory or the current directory, because both move with the build. The caller-path default is "", so callers can leave it unset, which means existing calls like new GameRun() or new GameRun(dir) stay valid. This relies on Application.streamingAssetsPath being settable in this harness, which still needs a look. A test should confirm that a file known to be in StreamingAssets loads when the harness runs from its usual output folder.